The drainage tool script does a lot of needless component lookups. It fetches a chamber's own component again from a reference that is already that component. It also reaches through `.gameObject` before calling `GetComponent` or passing objects to the action manager, when the reference already gives direct access. The code is harder to read and repeats work on every click, bend and branch.

I want these redundant hops gone. Behaviour must stay exactly the same: the same chambers styled, the same lines registered and removed, and the same undo entries recorded.

Several places in the drainage tool fetch a component they already hold. When a storm chamber is placed, `chamber` is already a `ChamberProperties`, yet the code calls `chamber.GetComponent<ChamberProperties>().SMH_Square()`. The blind point does the same with `NoneStyle()` right after assigning `chamber` from `Instantiate(...).GetComponent<ChamberProperties>()`. Both bend paths do it too, calling `NoneStyle()` on `bend`. In each case the lookup returns the same instance, so it only costs a call and some readability. I can call the method on the variable directly.

The second pattern is `x.gameObject.GetComponent<T>()`. This appears on `BranchedChamber` when an empty branch is discarded, on `currentDot` and `chamber` when dots and line controllers are registered, on `addedPoint` after instantiating `ChamberPrefab`, and on `references[i]` when looking up `ReferenceScript`. `GetComponent` is available on both `Component` and `GameObject`, and it searches the same owning GameObject either way. Dropping `.gameObject` therefore gives the same result no matter which of the two types each variable is. That makes these edits safe whatever the declared types turn out to be.

The action manager calls need more care. `actionmanager.AddAction(currentDot.gameObject, "Branched Chamber")` and `AddAction(addedPoint.gameObject, "Add Bend")` only stay equivalent without `.gameObject` if the variables are GameObjects, or if `AddAction` has an overload that accepts them and does the same thing. `addedPoint` is the result of `Instantiate(ChamberPrefab, ...)`, and the code calls `GetComponent` on it, so it is probably a `GameObject`, in which case `.gameObject` just returns itself. `currentDot` is used the same way, so it is probably also a `GameObject`. I still need to confirm both declarations and the `AddAction` signatures. If either is a Component and a Component overload exists, the undo entry could store a different object and undo could break. I also leave `actionmanager.AddAction(chamber.gameObject)` in the storm-chamber path alone, because there `chamber` is definitely a `ChamberProperties` and the hop is needed.

I considered a broader refactor, such as caching `ChamberProperties` on the fields or changing `CurrentLine.dots` handling. That would touch lifetime and null-check behaviour around destroyed objects, which this cleanup should not risk. Keeping each edit local means every site can be checked on its own for equivalence. I also avoid touching the `dot.gameObject == refscript.dot1` comparisons. There `.gameObject` is needed because `dot` is a `ChamberProperties` and the reference fields are compared against GameObjects.

One edge case is a destroyed object. Unity's overloaded null semantics apply equally with or without the `.gameObject` hop. Accessing `.gameObject` on a destroyed component throws, and so does calling `GetComponent` on it, so the failure modes do not change. The `references[i] == null` guard before the `ReferenceScript` lookup still protects that loop as before. Nothing outside this script should need changing, because no public surface changes.

For testing, an edit-mode or play-mode check should confirm a few behaviours. Placing a storm chamber still applies the square style before `SetStyle`. A blind point still gets `NoneStyle` and `ChamberBlind`. Each bend still ends up with `isBend` set, `NoneStyle` applied and the `MoveDot` drag handler attached. Starting a branch and cancelling with only one dot still removes `CurrentLine` from the branched chamber's `LineControllers`. The "Branched Chamber" and "Add Bend" undo entries should also still target the same GameObjects, so undoing removes the correct dot.